The application-post screen test predicts the exact "days ago" count for the posted date by reading the real clock. That ties it to when and where it runs. It should only check that the post shows as posted some days ago, the seed's 2026-12-10, and not today.

Today the test builds the expected text for postedDateTextView by subtracting the seed date 2026-12-10 from DateTime.Today and checking for that exact day count. This repeats the app's own date arithmetic against the wall clock. Any difference in how the app counts days, such as time zone, rounding, or a read just before midnight, can break the test for reasons that have nothing to do with the screen. Pinning the count adds little, because what matters is that the field uses the "منذ … يوم" form for an older post. I am replacing the exact check with a regex match on "منذ", one or more digits, then "يوم". The leading minus of a negative count would not match that pattern.

With that change, the test no longer uses DateTime, so the System using goes too. The comment should say what the check now means. The other assertions on this screen stay as they are.